The second overwrite pass runs after the plant branch. Today it fires whenever the plant key is non-zero and the workstation lookup found a row, even when the person lookup found nothing. That lets incomplete data overwrite values already written by the plant branch. It should only overwrite when both the workstation and the person lookups succeeded.

Right now the block after the plant branch is guarded by `v_SyZak.SY_zakladu_Z != 0` and `v_jest_SyStan` only. The comment above it says it runs when "both lookups found rows". The code checks just one lookup flag. `v_jest_SyMod` is tracked right above this block with its own dirty-state handler, but this guard never consults it. So when the workstation lookup hits and the person lookup misses, the block still proceeds. After the optional `P_Range` check, it replaces what the plant branch just wrote with values from a record that does not fully exist.

The fix is to add `v_jest_SyMod` to the outer condition. I am not pushing it into the inner `P_Range` expression, because lookup success is a precondition and the range test is a separate filter. I'll also reword the comment so it names the workstation and person lookups. It should still say that `P_Range` requires both plant and workstation to be within limits.

A test should cover a row where the workstation lookup succeeds and the person lookup fails. The values written by the plant branch must stay in place, with `P_Range` both on and off. When both lookups succeed, the overwrite should still happen.